The FML board bindings each give their own invented element names to the tuples returned by IFmlBoardBinding's Digit and ExtraSpecific. Examples are (Type, Parameter), (Bank, Bit), (Top, Bottom) and (Cabinet, Panel). These names disagree with the interface and with each other, so the code misleads readers and the compiler emits name-mismatch warnings. The implementations should match the interface's unnamed shape.

In M1abFmlBinding, ExtraSpecific is declared as a dictionary keyed by (int Type, int Parameter), and Digit returns (int Index, int Bank)? even though it always returns null. Scorpion5 uses (Type, Number) for the same dictionary key, and Adder5 uses (Type, Index). Nearly every binding picks different names for Digit. Tuple element names are not part of the runtime type, so these all still implement the interface. The names are still wrong, though: Mpu4 calls its digit tuple (Bank, Bit), while Mpu4PlasmaFmlBinding forwards the same value as (Segment, Bank) and Mpu4VideoFmlBinding forwards it as (Tens, Units). The names say nothing reliable, so the fix is to drop them.

One option is to choose one meaningful pair of names and apply it to every binding. I don't think one pair fits every board, since the bindings' own names range from lamp bank and bit to LED channel and index. Plain (int, int) everywhere is the honest choice. The interface declaration should probably agree, and it still needs a check. Phoenix2 has a leftover named cast, ((int Channel, int Number)?)null, which probably warns once its declared return type is unnamed. Callers that access elements by name, such as .Bank, will break and need to move to Item1 and Item2 or to deconstruction. Behaviour does not change, so existing tests should pass as they are. A build with warnings treated as errors is the check that pins this down.